The serializable dictionary in PELDEBEX.Utils.Common builds a fresh pair of XmlSerializer instances for its key and value types on every ReadXml and WriteXml call. Constructing an XmlSerializer is expensive, so reading or writing many of these dictionaries, or nesting them inside larger documents, wastes time and allocations for no benefit. Serializing and deserializing should reuse the work already done for a given key/value type pair. The XML produced and accepted must stay exactly the same.

Right now ReadXml and WriteXml each begin by creating an XmlSerializer for typeof(TKey) and another for typeof(TValue). They then loop over the items, wrapping each key and value in the ItemElement, KeyElement and ValueElement wrappers. The serializers depend only on the generic type arguments, not on the instance or the data, yet they are rebuilt on every call. Constructing an XmlSerializer costs a lot, so a document with many of these dictionaries pays that cost repeatedly.

Because the class is generic, a static readonly field is created once per closed generic type. That makes it a natural cache: one KeySerializer and one ValueSerializer per TKey/TValue combination, initialized lazily by the type initializer. I prefer this to an instance field, which would still rebuild serializers for every dictionary, and to a hand-rolled cache keyed by Type, which adds locking and code for no gain. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing static instances across threads should be fine. One edge case: if either type cannot be serialized, the failure now surfaces as a TypeInitializationException when the class is first used, rather than as an exception inside ReadXml or WriteXml. That is worth accepting, but callers that catch specific exceptions probably deserve a look.

Only the two methods' local variables go away. The element names, the empty-element handling and the loop structure stay untouched. A test should round-trip a dictionary through WriteXml and ReadXml twice, including an empty one, and check that the output is identical to what the current code produces.